The menu tests cover brawl and casual play but not ranked. Today no test opens the main menu's ranked panel, checks that it shows the current season, queues a ranked game from its match panel, plays that game to the end, and then checks that the league ladder lists the player with the rank points the game left them. Ranked is the mode where points move, so it needs an end-to-end test. Also, a test that returns to the main menu after a game should wait until the play menu is really back, not only until the main menu exists.

The existing helper that leaves the win/lose screen clicks its main-menu button and then waits only for `MainMenu2.IsInstantiated`. The menu can exist before its panel stack is set up again, so a test that goes straight on to open another panel can run ahead of the menu. I want that wait to also require `ClientController.Instance.PanelStack.Contains(EPanel.PlayMenu)`. The ranked test leaves the board through `ExitGameAfterFade` rather than this helper, so it needs the same two-part condition at that point too.

For the ranked test itself, the account needs to qualify first. Ranked opens at level 5, so I give the guest experience through `GiveRewards` and wait for `PlayerLevel == 5`. The player also has to be in a league, which the panel's promotion would normally handle. I do that directly with a `JoinLeague_ClFe` request. Then I grant 3500 RP. The server's reward handling has to support `Rewards.Type.RP` and `MMR` for this to work. RP writes to `Ranking.Data[0]`, raises `HighestRP` if needed, and tells the client, so I can wait on `client.Ranking.Data[0].RP == 3500`. Starting from a known value lets me assert that the RP fell after a loss without having to know the exact loss formula.

The harness builds each main-menu panel as a node whose UI fields are filled one level deep. RankedPanel goes further: its match panel, context menu and ladder entry prefab are the game's own components with fields of their own. So the harness needs a second level of filling, limited to types in `MainMenu2`'s namespace so Unity's own types aren't walked. Some parts the scene provides still won't come from field filling. These are the tab buttons' images and labels, dropdown captions, scroll content and viewports with a size, a loading-tips prefab, a CanvasGroup, the context menu's parent, the movement sprites, and the ladder entry's name text. I put all of that in one helper that returns the panel. I call it again after the game because the main menu is rebuilt then.

A concede ends in a defeat, and the rewards screen now shows a reward panel and text. The board tests' rewards controller probably needs those two fields filled in as well, or the end of the game will fault.

Edge cases. Season info comes in asynchronously, so I wait for `client.SeasonInfo` and step the engine one frame before comparing `SeasonName.text`. The match panel's button has to read "ENTER" and be interactable before I click it. The ladder fills asynchronously after `LaddersButton` is clicked, so I wait until an entry carrying the player's name shows up. The player might not be the only entry, so I select theirs with `Single`.

The test should pin down four things. The season name is shown. The game started from the panel has `MatchType.Ranked` in its setup data. The RP drops below 3500 after conceding. The ladder entry's RP text matches the panel's display format: the hundreds and tens within the tier as two digits, then the last digit after a dot, computed from the final RP. The whole run is wrapped in `Faults` so that a logged error anywhere also fails the test.